Tapping the invite button refills fuel even when the player closes the Facebook invite dialog without sending anything. Only a completed invite should refill fuel; a cancelled one should leave fuel as it is and keep the refill prompt visible.

Right now, clicking `invite` with a low-fuel profile appears to record an app invite and set `p.fuel` to `p.fuelMax` at once. The existing test just checks `FB.Mobile.AppInvites[0]` and the full tank. Nothing looks at whether the dialog actually finished. The likely cause is that the refill runs when the invite is requested, not when the result comes back. My plan is to apply the refill only in the invite result callback, and only when the result says the invite was completed. Crediting on click alone is too easy to abuse.

The fake `FB.Mobile` needs a switch to simulate a cancelled dialog, so I'll add an `InviteCompleted` flag to it. With the flag off, the test should see fuel still at 1, and after `Engine.Step()` `refill` should still be active. With it on, fuel fills and `refill` hides. The cancelled attempt still records an invite, so the later assertions move to indices 1 and 2. The case after `fb.Login()` should still leave fuel at 1.